The live camera grid only shows the area or device it was started with. When the operator later picks another area or device, the grid is not rebuilt, though the other players already do this. Starting with no saved layout setting shows no usable grid, when one empty cell is wanted. A layout that contains a device with no media-server row can take the whole program down. The health check that replaces dead streams also leaves its cells in a bad state. I want selection changes to regrid, and these layouts to open cleanly and keep running.

The poll in the tCheckEMAP handler reads the selection row every second and compares it with the Pre* fields. From what I see there, it acts only on preset, hover, PTZ and hint changes. Probably bNeedChangeArea and bNeedChangeDevice are already computed and then dropped, so picking a new area or device does nothing. I want the same rule as at start: a new device wins over a new area. A device change calls DoPlaySingleDevice with "Changing to Device..", and otherwise an area change calls DoPlayAreaDevices with "Changing Area..". Once that is live, strPreAreaId and strPreDeviceId can no longer start at "0". If they did, the first poll would see the start arguments as a fresh selection and rebuild a grid that was just built. So I copy arr[1] and arr[2] into them as well as into the Current* fields. Only a selection different from the starting one then changes the grid. The player in the other file gets the same pre-fields and the same priority, so both players behave alike.

Regridding from the poll means layout work starts much more often. tCheckMjpegStatus is a System.Timers timer, so its Elapsed runs on a pool thread. There it rewrites lstChannelPlay and swaps buttons while the form thread may be in the middle of building a layout. I could wrap the body of tCheckMjpegStatus_Elapsed in UIThreadWork. Setting SynchronizingObject to the form is simpler, and it makes every tick run on the form's thread, the same thread as the layout. The poll timer stays on the pool, because it only queries the database and queues UI work. The comments on syncRoot, in the constructor and in SetLayoutView need updating to say which timer runs where.

While reading the health check I found a real bug. When it replaces a dead cell, it configures a local btnMJPEG but stores a different, blank new Button in lstChannelPlay[i]. The list then points at a control that is probably never placed, so a later removal or restart misses the real one. Storing the configured button fixes this.

The missing-setting case: when no setting row exists, lstPlayAreaDevices is empty. SetLayoutByPreSetting has nothing to lay out. When the list is empty I call SetupInitialGUI instead, which builds the single placeholder cell. The list is still created before the layout is queued, because BeginInvoke can run later.

The tuning loop that sets resolution per device calls Convert.ToInt32 on SourcePort. A device with no media-server row has an empty SourcePort, so that call throws. The loop runs on a pool thread, so the exception ends the process rather than one cell failing. I skip such rows the same way "0" rows are skipped and leave their cell empty. Treating the port as 0 instead would only send tuning commands to nowhere.

The tests should pin down several things. After starting on one area, selecting another rebuilds the grid. Then selecting a device inside that area leaves exactly that one button. The other player should do the same with its decoders. A start with no setting must give exactly one button named "0". A layout that lists the port-less device before a valid one must still reach the valid camera's resolution command, which proves the loop neither throws nor stops early. The existing area test should also show that a device selection followed by another device in the same area still regrids.